The web tests each write their own inline block of report-DOM code to give the test report a table of Customer rows (Customer.Name). The blocks have already drifted apart: one names the report container "Customers" and another leaves it unnamed. I want a single shared way to set up this report, so every test that needs it builds the same report.

In this test's setup, after `TestReport.Create(_folder)`, I open a `ListLabel` and a `ProjectList` on the report. I add an `ObjectReportContainer` named "Customers" holding a `SubItemTable` with `TableId` "Customer" and a data line with one `TableFieldText` bound to "Customer.Name", then save. A viewer test in another file does almost the same thing, but its container has no name. That is the drift I want gone. I'll move this code into a static helper on `TestReport`, next to `Create` and `NewListLabel`, and keep the "Customers" name so that any test that looks the container up by name still finds it. With the inline code gone, the `evrilix.Reporting.Dom` using in both test files is no longer needed.

I could have made a base class or a fixture, but these tests don't share a lifetime. A plain static call that takes the report path fits how `TestReport` already works. The other test's report now also gets a named container, which shouldn't change what it asserts, but it's worth checking. No new test is needed. The existing tests that render Customer rows are what shows the helper produces the same report as before.